The SVC04 maintenance form no longer builds against the current SOLRIFEN UI library. Its toolbar still uses the old button names Query, SelectAll, UnSelectAll, Export, SelectCurPageAll and UnSelectCurPageAll. It also imports the SOLRIFEN.UI.UIUltity namespace, which it should no longer depend on. The form needs to compile again and keep working as before: query, select or clear every row in the grid, browse, and export. Other forms are being moved to the same button vocabulary, so this one should match them.

Right now GetButtons fills CommonButtons with Query, SelectAll, UnSelectAll, Browse, Export, SelectCurPageAll, UnSelectCurPageAll and ExportAll. ToolStripItemClick casts the index to ToolButton and handles SelectCurPageAll and UnSelectCurPageAll by calling dgvMaintain.SelectAllRow with true or false. The library's enum has moved to Refresh, CheckAll, UncheckAll and ExportToExcel, and the other forms are switching to those names. The old members probably fail to resolve, and the UIUltity using probably points at a namespace the form no longer needs.

I map each old name to its counterpart: Query becomes Refresh, SelectAll becomes CheckAll, UnSelectAll becomes UncheckAll, and Export becomes ExportToExcel. Both the whole-grid and current-page select pairs collapse onto CheckAll and UncheckAll, so the switch cases become CheckAll and UncheckAll, still driving dgvMaintain.SelectAllRow. I keep Browse and ExportAll as they are, but I still need to confirm that both still exist in the enum. The query handling is not in the switch shown, so it probably lives in the base class or further down the file. I need to check that whatever handled Query now reacts to Refresh.

Because the two select pairs now share names, CommonButtons lists CheckAll and UncheckAll twice. I need to check how the base form treats duplicate entries, and whether it shows two buttons or dedupes them. A test should confirm three things: the form compiles, CheckAll and UncheckAll check and clear every row in dgvMaintain, and Refresh still runs the query.